The stat-training packet handler hard-codes 14 as the number of stat types. It uses that number for the addStat array and for the bounds check in AddStat and SetStat. If the PlayerAddStat enum grows or shrinks, these places will quietly disagree with it. The size should follow the enum.

Today the constructor allocates addStat as a 14-byte array. AddStat and SetStat both return early when statType is 14 or more, and otherwise cast statType to PlayerAddStat and pass the value to player.trainingStatus. The comment ties the 0–13 range to the array length, but nothing ties it to PlayerAddStat. Adding a stat would mean its updates get dropped. Removing one would let through an index that casts to no valid enum value. I'll use PlayerAddStat.Max for both the allocation and the guards. That keeps a single source of truth, and it matches how the neighbouring readers are being moved onto StreakRecord.Type.COUNT, BatterRecord.Type.COUNT and PitcherRecord.Type.COUNT.

I still need to confirm that PlayerAddStat.Max currently equals 14 and sits right after the last real stat. Otherwise behaviour changes now rather than later. The "0 to 13" comment should be reworded so it no longer states a literal. A test should check that statType Max-1 is applied and recorded in addStat, and that statType Max is ignored without touching trainingStatus.